When I leave the garage, the car shown on the main menu does not always match the car I've ended up with. If I switch to an owned car that has no side guns, the menu still shows the previous car's side guns. If I leave while a locked car is centred, the menu car isn't refreshed at all. The menu car should always be redrawn to match the current selection.

BackButtonClicked in CarSelectionPanel only saves the selection and calls MainHudView.ShowSelectedCar when centerContender is below unlockedCars. When the garage is left on a locked car, the selection is kept, but the menu car is never redrawn, even if something changed while the garage was open. I'll move the ShowSelectedCar call out of that branch so it runs every time. The selection rule stays as it is: a locked car still keeps the previous choice.

There is a second cause, in the routine that draws weapons onto a car's script. The old leftWeapon and rightWeapon are destroyed only inside the unlockedSecondaryWeaponLevel >= 0 branch. A car whose secondary level is -1 therefore keeps whatever side guns were drawn before. That is how car 0's LeftWeapon_1 ends up on car 1. I'll destroy both side guns before that check and re-instantiate them only when the level is unlocked. I'll also update the comment.

The main weapon is still drawn only on owned cars with a level of 0 or higher, and I'm leaving that alone. For the test, I'll start with two owned cars where only car 0 has a secondary weapon. It checks that moving to car 1 and backing out draws Player_Car_1 with no side guns. Then it goes through the weapon upgrade view, moves to the next car (probably locked), and backs out. It checks that the selection stays at 1 and that the menu still shows MainWeapon_1.